The layout rendering reads the route's action twice: once lowercased for picking CSS/JS lists and once raw for building the view path. It is easy to mistake which copy to use and where the lowercasing rule belongs. I want the action read once, the view path built from the action as it appears in the route, and CSS/JS lookup keyed by lowercase action name. Rendered pages should not change.

Today the render method takes the action from the route, calls ToLowerInvariant on it, and stores that in `action`. It uses that copy only for the `Etiquetas` lookups. The view path is built by calling `route.GetRequiredString("action")` again to get the original casing. So there are two versions of the same value next to each other. A later edit could easily put the lowercased one into the path, or the raw one into the lookup. The rule that the `DepFilesCss`/JS dictionaries are keyed by lowercase action is really a fact about those dictionaries, not about the caller.

I'll keep `action` as the raw route value and use it for the view path. I'll move the lowercasing into `Etiquetas`, where `TryGetValue` runs, and add a short comment there saying the lists are keyed by lowercase action name. I'm not making the dictionary lookup case-insensitive, because `ViewData` hands over a plain `IDictionary` whose comparer I don't control. Output should be identical. `Leer` already finds files case-insensitively, so the view path is unaffected either way. The page and modal tests should still pin down that the view div and every expected CSS/script tag appear. Moving their shared checks into a common helper keeps both kinds of page covered.